The freeze "activation type" column in the holdings document query never shows "Future": freezes that should be labelled future come back as an empty value. Such freezes should be labelled correctly. Separately, the ledger-balance path leaks a database command object, which should be released.

The SQL built in strsqlholddoc maps tblclfreeze.nfreezeacttype to cfreezeacttype with a CASE that has two WHEN branches, and both test for the value 1. The first matches, so rows with 1 become 'Current'. The 'Future' branch can never be reached, and rows with any other value fall through to a null. The fix is to make the second branch test for 2. I am reading 2 as the future code from how the branches are paired. I still need to check that against whatever writes nfreezeacttype. Values other than 1 or 2 will still come back null. A test should pin down that a freeze with type 2 reads as 'Future' and type 1 as 'Current'.

In the vShowLdLedgerBal == "Y" branch, DbCmd is reassigned to a new stored-procedure command for dpcdsl.sp_ldledgerbal. The earlier command is never disposed, so it is simply dropped. I dispose it right before the reassignment. The earlier command seems to be finished with by this point, but I should confirm that nothing after this spot still reads from it.